The spawn code in ItemManager, along with EvilController and BirdBehavior, converts between degrees and radians with unexplained float literals such as 0.0174532924f, 57.29578f and 3.14159274f. Readers have to recognise each number to know what it does, and the same literal is repeated in many places. This conversion should read clearly as what it is, and spawn positions and motion must stay exactly as they are.

In ItemManager, the white-spirit spawner and SpawnBlueAtPosition both place a spirit at radius num, which is either R or R plus 20–29. They use Sin and Cos of 0.0174532924f times degree, measured from the y axis. That literal is the float value of pi/180. The same pattern shows up elsewhere. EvilController builds its angle from 3.14159274f and 0.0174532924f and turns it back into degrees with 57.29578f. BirdBehavior multiplies by 3.14159274f. The math is correct, but readers have to recognise each constant on sight. I'll swap them for Unity's named constants: Mathf.Deg2Rad, Mathf.Rad2Deg and Mathf.PI.

I'm not writing my own helper, because these constants already exist and every Unity reader knows them. I'm also leaving the Sin/Cos expressions as they are, so nothing changes in structure. This is purely a readability change and not meant to alter behaviour. The Unity constants should be the same float values as the literals, but I'll confirm that. I'll also search the remaining files for stray copies of these literals so the whole codebase is consistent. A useful test spawns at fixed degrees such as 0, 90 and 180 and checks that the positions match the previous values.